The tests no longer compile. The download-volume kind enum now says more precisely that a fixed volume is local. The old member that meant a plain fixed disk is gone, but the Windows download-location tests still build their volume snapshots with it. Please update those tests to use the current enum name so the suite builds again. Each case should keep the same meaning: a non-removable local disk that is sometimes the system drive.

The test builds DownloadVolumeSnapshot values through a local Volume helper. It uses them in four scenarios: a plan with 30 GiB free, one with only 10 GiB, one with a 90 GiB system fixed disk next to a 90 GiB removable volume, and explicit folder validation on a fixed volume. A fifth scenario covers explicit folder validation on a removable volume. The first four all use DownloadVolumeKind.Fixed. The enum now names that case FixedLocal, probably to keep it apart from other non-removable kinds such as network volumes. So these lines just need the new member name. I am not adding other kinds or changing any amounts, because the assertions about RequiresUserSelection and validation should keep the same expectations. The removable cases already use a member that still exists, so they stay as they are.

The same renaming pass reaches a fixture builder in another file, where TransactionDirection.Restore becomes Rollback. It is the same kind of work: the tests follow the renamed production enums. I will still check whether WindowsDownloadLocationProvider treats FixedLocal exactly as it treated Fixed. If it does not, the threshold cases, such as the 10 GiB one that should presumably need user selection, could change result even though they still compile. The test run should confirm that planned, small, systemOnly, fixedFolder and removableFolder give the same outcomes as before.